In ChangeValue, the locals `num` are vague. One holds the saved preference value read at startup, the other holds the number parsed from input text in SetValue. Rename each to say what it holds. Behaviour must stay exactly the same, so readers can follow the slider/input syncing without guessing.

ChangeValue uses `num` for two unrelated things. In the setup code, `num` is the float read with PlayerPrefs.GetFloat(pref). A value of 0 is treated as unset, so the slider value and input text keep their defaults; otherwise they take the saved number. In SetValue, a separate `num` is the out parameter of float.TryParse, and it is assigned to m_slider.value only when parsing succeeds. The shared name hides that one is a stored preference and the other is freshly parsed text. I'll call them `savedValue` and `parsedValue`.

This is a pure rename, the same kind of clean-up the other scripts are getting. I'm keeping every condition as it is. That includes the `== 0` unset check, which means a genuinely saved 0 is still ignored, and the TryParse guard that leaves the slider untouched for non-numeric text. The names are locals, so no callers or serialized fields are affected. Nothing new needs testing beyond confirming the slider and input still load and sync as before.